The interactive console's "prefs" command can only print the saved player preferences. There is no way to seed a preference value beforehand. That means a scene cannot be tried as it would behave with prefs left over from an earlier run of the game. The command should also accept a key and a value and store that value as a string.

Right now the command loop's "prefs" case ignores its argument and writes out StandIn.Prefs(). I want "prefs KEY VALUE" to save a string, the way the game's prefs from an earlier run would hold it. With no second word, it should keep printing. I split the argument at the first space, so the key is one word and the value is everything after that space. A value may therefore contain spaces. If the first space sits at position 0, or there is none, I fall back to printing. A bare key with no value prints too and does not store an empty string. I call PlayerPrefs.SetString directly rather than adding a new StandIn helper, because the prefs store is already the thing being inspected.

The help string needs updating to "prefs [KEY VALUE]". A check should set a key, then run "prefs" and confirm the pair appears in the output. It should also confirm that a value containing spaces survives intact.